The market good details screen should link a seller's name to their profile page, but the seller's profile address gets lost along the way. The seller model can now hold a profile URL. However, the seller record is written and read through our MessagePack formatter, and that formatter still handles only the id and the name. Any seller that goes through it comes back without a profile address, so the link has nothing to point to. The profile URL needs to survive serialization just as the id and name do. Data already written without it must still load.

Right now the seller formatter writes a map with a header of 2 and two entries. Each entry is a raw key span followed by its value: `Id`, then `Name`. The reader reads the map header and loops over that many entries. It matches each key by its byte length and then by content, and skips anything it doesn't recognise. After the loop it builds the seller through the constructor that takes id and name. `ProfileUrl` is a plain settable string property on the model, and nothing in the formatter touches it. So every round trip drops the value, and the details view model ends up passing null as the URL when it builds the seller field.

The fix stays inside the existing hand-written pattern. The header becomes 3. Right after the name, I write a third raw key span for `ProfileUrl` and its value through the resolver's string formatter, the same way `Name` is written. Null goes out as nil through that formatter. The file's own comment says the header count and the written pairs must change together, so I update the doc comment to say three entries as well. I could switch the class to attribute-driven contract serialization, but the sibling transaction formatter is being extended by hand in the same way, so I keep this one consistent with it.

On the read side I add a local for the profile URL and a new case for key length 10. The key span starts with the fixstr header byte 170 and then the ten name bytes. So I compare the incoming key against that span with its first byte sliced off, since at ten bytes the key is longer than 8 and is compared whole. No other key in this map has length 10, so the new case can't collide with anything. The constructor signature doesn't change. I set `ProfileUrl` with an object initializer after construction, so construction still happens only after the whole map is read, since entries can arrive in any order.

Compatibility mostly comes from the existing structure. An older two-entry payload simply never hits the new case, so the property stays null. The map is keyed by name, so I expect an older reader to send the unknown key down the skip path rather than fail, though I should confirm how the cached data is actually consumed. Model, view model and formatter have to move together. The view model already reads `Seller.ProfileUrl` for the URI field.

Tests should cover a round trip with a non-empty profile URL, a round trip with a null one, and decoding a hand-built two-entry map to confirm the property comes back null. They should also cover a map with keys in a different order, such as `ProfileUrl` first, and check that the written header count is 3 and matches the number of pairs, since a mismatch breaks any reader of the map.